The egg-cutting hint hand misbehaves once it has been hidden. After the first disable, the click effect no longer shows when the hand comes back, because the inspector-assigned click image gets cleared. The looping hand-down animation also isn't actually stopped on disable. Re-enabling the hand should replay the full hint with its click effect, and disabling it should really halt the loop.

Right now OnDisable hides clickImage, cancels LeanTween on the game object, calls StopCoroutine(handDown()), and then sets clickImage to null. clickImage is assigned only in the inspector, so once it is nulled nothing sets it again. The next enable therefore runs without the click effect. The StopCoroutine call passes a brand-new enumerator, which is not the one Unity is running, so it stops nothing. The loop restarts itself at the end of each pass, in the LeanTween completion callback or directly, so each pass runs as a fresh coroutine. That means keeping a single Coroutine handle would not help.

I'll start and stop handDown by name everywhere. StopCoroutine("handDown") then finds whichever instance is current. I'll also drop the null assignment and rewrite the summary comment. Other scripts get the same by-name treatment for their loops. A test should disable and re-enable the hand, then check two things. The click image must still be non-null and show again. No handDown pass should start after the disable.